The pipe code still imports a `PipingConnections.Enums` namespace, which should no longer be in the project. The connection enums should come from `PelnoFen.Enums`, the same source the commands and `InputData` use, so everything resolves one set of types. Separately, the three-way and four-way junction methods return unnamed tuples, and callers should be able to read the main pipe and the through-run pipe by name.

This file has a `using PipingConnections.Enums` directive that I am dropping, as in several sibling files. The new code takes `ConnectionType` and `Unit` from `PelnoFen.Enums`. I still need to check that nothing in this file names a type from the old namespace. If something does, it needs the new import rather than simply losing the old one.

`ThreeWay` and `FourWays` both return `(IPipe, IPipe?)`. The summary on `ThreeWay` says the main pipe comes first and the second item is null when the user picks the side branch. I am naming the elements `firstP` and `secondP`. This keeps the tuple's shape, so existing callers that deconstruct or use `Item1`/`Item2` still compile, and a caller can write `.firstP` for clarity. A dedicated result type would be more explicit, but it would touch every call site for little gain. A test should confirm that the null second item survives for the side-branch pick.